Ownership of the sixth motorcycle is not restored when the game starts, so a bought bike looks locked again after a restart. A completed coin-pack purchase also isn't credited to the player, so they pay and get nothing. Both the bike flag and each paid coin pack should take effect reliably.

When the Controller starts, it reads Moto03, Moto04 and Moto05 (and the earlier flags) from PlayerPrefs into its static fields. It never reads Moto06, so moto06 stays at its default after every launch, whatever was saved. The fix is one more GetInt("Moto06") next to the others. I need to check that the moto06 field exists and is declared like its siblings, and that the code that sells the sixth bike writes the "Moto06" key with exactly that spelling.

For coin packs, billing reports a successful purchase to the persistent Controller by message, passing the product id. I'll add PurchaseSucceeded(string productId), which creates a GameObject named after the id and attaches the matching Coins10k through Coins500k component. That component credits the pack, so the crediting logic stays in those classes and isn't copied into Controller. The ids must match the store ids exactly. A test should check that with fresh PlayerPrefs and Moto06 set to 1, moto06 is 1 after start. It should also check that sending each of the six ids produces an object carrying the right Coins component.